The episode select's info panels, DigitalPanel_EP_1 through DigitalPanel_EP_5 under Episode Select Prefabs/DigitalPanels, have no content entry today. They come out as blank placeholders that only gain the scripts asked of them. Each episode's panel should instead carry its panel script and, on its third group, the per-episode script that lists that episode's vehicles, with the vehicle labels filled in. The vehicle list reads the names from those labels when it starts, so without them the info panel shows no vehicle types for the episode.

Right now the registration block wires up the reward pages, the two instruction screen managers and the dossier's Question Group. It never mentions the digital panels. The shared header comment lists digital panels among the prefabs with no entry, which means they are blank placeholders. The info panel's script, EpisodeSelectDigitalPanel, exposes group3. Each episode has its own vehicle script, AutoVehicleTypeDigitalPanel1 through 5, and that script probably reads its vehicle_textLabelN fields when it starts. If those labels are missing or empty, the panel has nothing to type.

I'll register one path per episode in a loop over a type array of the five vehicle scripts. That keeps the panel count and the script choice tied to one source. All panels share a single content callback, DigitalPanel, which recovers the episode number by parsing what follows the last underscore in the prefab name, then indexes the array with episode minus one. I considered giving each episode its own callback. That would be five near-identical methods, and it would also put a second list of episodes beside the array. The vehicle scripts don't share a field list I can name statically, so I walk vehicle_textLabel1, 2 and upward through reflection until a field is missing. Each label I find goes through Text with the key ep_vehicle_i. That way each episode's vehicle count works itself out. Casting the field to UILabel assumes each of those fields is a UILabel, and that still needs a check across all five scripts. I also need to confirm that group3 exists as a placeholder child before I call AddComponent on it.

The header comment in the other file has to drop digital panels from the blank list, and this file's comment should mention the info panels. A test should build each of the five prefabs and check three things: the right AutoVehicleTypeDigitalPanelN sits on group3, every vehicle_textLabel field is non-null, and each label carries its ep_vehicle_i text.